The born-scene tests stop at the web-view page name when the scene hands off to a web page. They never check that the web view actually comes up with the right content, and the crown-name test re-enables the scene manager by hand instead of closing the web view as a player would. The tests should confirm that the expected page's title is shown in the web view. The crown-name flow should go back to the scene through the web view's close button. This way a broken hand-off to the web page gets caught.

Right now assertLeftFor runs three frames, then checks three things: that DataManager.Instance.webView.page equals the expected path, that SceneBorn(Clone) is gone, and that Player.errors is empty. That shows the page was requested, but nothing shows the web view rendered anything. The crown-name test is weaker still. It runs two frames, checks the page string, and then calls SceneManager.Instance.enable() directly to get back into the scene. So the test skips the path a user really takes, and a broken close button or return route would go unnoticed.

I want assertLeftFor to also take the expected title and check that the text of layerWebView/WebViewObject contains it. The farm case expects Localiz.str[245] and the foal case expects Localiz.str[246]. I use Contains rather than Equal because the web view text is probably the whole page, not just the title. Rendering likely needs a few more frames than the page assignment does, so I raise the wait to five frames. The crown-name test gets the same treatment: wait five frames, check that the web view text contains "Choose the crown name", and check that SceneBorn(Clone) is gone, matching the helper's unrooted lookup. Then it taps layerWebView/Button(Close) and relies on the existing runUntil for Label(CrownName) to confirm the scene came back. I drop the direct page-string check there; the content check covers it.

The fixed frame count is a possible source of flakiness if web view loading turns out to be slower. It is worth checking whether five frames holds up.